The image-loading coroutines in OptionItem, WinnerItem and ResultItem name a local string `File`, which shadows the `File` class that is called just above it. They also use the vague name `TempText` for the texture. ResultItem additionally carries a misspelled `DownlaodStarted` field. These names confuse readers and invite mistakes. They should be made clear and consistent without changing how anything behaves.

In OptionItem's loader, the code checks `File.Exists(Path.Combine(FilePath, FileName))`. Inside that block it declares a string local called `File` that holds the "file:///" URL. C# resolves this, but within that block `File` now means the string and not the class. The texture local `TempText` reads like "temporary text" when it is really a Texture2D. I'll rename them to `texture` and `fileURL`. Renaming is the simplest fix. Moving the URL construction into a shared helper would be tidier, but it reaches beyond a readability pass.

The same coroutine body is copied into WinnerItem and ResultItem, so I'll apply the identical renames there. That keeps the three loaders textually aligned. While I'm in ResultItem, I'll fix the `DownlaodStarted` typo at each of its uses. That field is private, so probably nothing outside the class refers to it, but a quick search will confirm this.

Behaviour doesn't change: the same 1x1 RGB24 texture, the same URL, the same pivot and the same ReleaseLoadedSprite ordering. A compile check plus an existing sprite-loading test, if there is one, is enough to pin this down.